Several rankings computed in memory do not match what the printed reports and exports expect. The general, trophy, priority and special rankings return more trailing columns than each print layout reads. Team rankings include incomplete teams even when the team criterion does not accept fewer members. In mixed-team finals the member rows carry no final values of their own. The special-ranking export loses the gun and cartridge data. Each table should have exactly the shape its consumer reads, and team and mixed-final results should be correct.

Today `_05_CalcolaClassifica` always builds the same set of columns. After the series columns it appends a fixed tail from "SerieA" to "Cartucce", and it copies Categoria, Qualifica, Squadra, Cat_Squadra, Tessera, Criteri_Squadra, Nazione, Fucile and Cartucce from the entry row. The `_VS` wrappers pass this table straight on. The prints for the general ranking, the priority ranking and the special ranking each read a slightly shorter layout: general leaves out the last column, priority the last two, special the last three. A single shared shape cannot serve all three.

I will give the function an optional `togli` count, defaulting to 0, and take only the first 18 minus `togli` names of the tail. The classic and trophy wrappers pass 1, priority passes 2, and special passes 3. This is better than trimming columns in every wrapper after the fact, because the table is built right the first time and nobody has to remove columns by name. Because Fucile, Cartucce and possibly Nazione can now be missing, the per-row copy has to check `dt.Columns.Contains(c)` before writing. The other columns in that copy loop sit earlier in the table and are never dropped.

One consumer, the export that walks `s.classifichespeciali`, really needs Fucile and Cartucce. It currently goes through `_05_Classifica_VS` or `_05_ClassificaSpeciale_VS`, and both will now trim the table. I will have it call `_05_CalcolaClassifica` directly with `togli` left at 0, passing "" or the chosen special code. It keeps finale false, as the old `_05_Classifica_VS` call did. That also differs from `_05_ClassificaSpeciale_VS`, which passes true, so the special branch of that export changes here and needs a check.

For teams, the code reads `N_Componenti` per criterion but never uses it to exclude teams. I will also read `AccettaNumeroInferiore`, coerced with ifnull and +0 so that a null or bit value turns into a number. The team grouping is then filtered: a team stays only if its criterion is unknown, it has at least N members, or its criterion accepts fewer. The criterion comes from the first member's Criteri_Squadra. I should confirm that all members of a group share that value.

For the mixed final, `passiX` is keyed only by team. I will also accumulate each shooter's X-battery hits under the key Progressivo-Reiscrizione in the same loop. When writing member rows I will turn that list into running sums and fill "Shoot IN" and "Shoot OFF" as the sum of the space-separated SerieA and SerieB values. I will fill Step1..Step3 from the running sums and "Totale Finale" from the last sum, falling back to TotaleQualifica. The static rankings write these as numbers, so they must be numeric strings, not the raw joined series. I still need to check that the team table defines those columns. The running sums are computed in place on the stored list, which is fine as long as each shooter appears once.

Tests should cover several points. Pin the column count for each wrapper and check that Fucile and Cartucce are present in the export table. Check that a short team disappears unless its criterion accepts fewer members, and that a team whose criterion is missing from `criterisquadre` still appears. For a mixed final with two X batteries, check that a member row shows cumulative steps, a final equal to the last step, and the qualification total when the member has no X data.